The wrapper modules hold the native invoke's returned pointer in variables with names like intPtr2, intPtr or ptr. The name changes from file to file and says nothing about what the pointer holds, so these methods are harder to read and compare. I want one descriptive name for the invoke result, used the same way in every wrapper method, with no change in behaviour.

In GetExternFunctionParameterCount, the code marshals the signature string into the argument slot and calls il2cpp_runtime_invoke through the virtual method lookup. It stores the returned pointer in intPtr2, raises any pending exception, and then unboxes the pointer and reads it as an int. The name intPtr2 suggests that some earlier intPtr exists, but none does in this method. Sibling modules use intPtr, ptr or intPtr2 for the same role. I will rename the local to result. That name covers the boxed int here, the native string in get_Name, and the delegate pointer in GetExternFunctionDelegate.

This is only a rename. The invoke arguments stay as they are, the exception check stays ahead of the unbox, and the Int32 unbox read is the same. So there is no edge case in behaviour to consider. The same rename has to go into every sibling wrapper and method that follows this pattern, so that the naming really ends up uniform. A test is not really needed. At most, the existing parameter-count results for a known signature should still come back identical.